Beam utilities can give a beam's section height, but they cannot say whether a family instance's type has an I-shaped structural section. Cut recognition needs to know this to treat I-beams differently. The answer should be false for instances without a structural section, and for null instances.

Today the utility class reads section sizes such as the height from the instance type's built-in parameters through GetTypeSize. It has no way to tell the section's shape. Revit already records this on the family symbol: GetStructuralSection gives a section whose StructuralSectionShape says what kind of profile it is. So I plan to read that through null-conditional access on the instance, its Symbol and the section. That way a null instance, or a type with no structural section, gives false instead of throwing. Guessing from parameter names or from geometry would be less reliable than this.

I-shapes come in several enum values: wide flange, parallel and sloped flange, their split forms, and welded. I check membership against exactly those six, which needs System.Linq and the StructuralSections namespace. A test should confirm true for each I value, false for other shapes such as a rectangle or channel, and false for a family with no section.